Asset bundle reference counts in the resource manager drift. When an asset is missing from a bundle that does load, the bundle keeps a reference that nothing ever releases. When a prefab is loaded by its bare name through the res map and then unloaded by that same name, the bundle is not released either. Counts should stay exact so bundles can actually be freed.

Right now the load path splits "bundle/asset" with Path.GetDirectoryName. When there is no directory part, it falls back to resMap to find the bundle, then calls LoadAssetBundle, which probably increments m_ReferencedCount. If LoadAsset returns null, nothing goes into loaded and nothing unloads the bundle, so that reference leaks. The unload path repeats only half of this: it uses Path.GetDirectoryName(path) and skips the resMap fallback. A bare name like "login" therefore gives an empty bundle, and UnloadAssetBundle is never called, even though the load did take a reference on "hud".

I'll pull the bundle lookup into one static helper, BundleOf, and use it in both load and unload so the two can't disagree again. On a failed LoadAsset with a non-null bundle, I'll call UnloadAssetBundle straight away to give the reference back. If the bundle itself failed to load, there is nothing to release. A cache hit returns early and takes no new reference, which is already balanced. Other unload paths that parse the path themselves still need a look. The test should load hud/login, try missing sprite and prefab names, then load and unload "login" through the map, checking the count at each step: 1, then 1, then 2, then 1.